When an enhancement is dragged onto a client's shelf tray, it is deducted from the stock right then. When the client is later sent and queued for treatment, the same enhancement is deducted a second time. Each enhancement placed on the tray should be spent only once.

At present the loop over beautyPackElement.requiredEnhancements consumes every cure whose Amount is above zero. It does this whether or not IsEnhancementAddToShelf is set, and the comment above the loop says so. The shelf drag already takes the product out of stock when it sets that flag. So an enhancement placed on the tray gets charged twice: once on the drop, and again when the element's treatment is processed and the client reaches the queue. The simplest fix is to skip flagged cures in this consumption loop and leave the shelf's immediate deduction alone. The player sees the stock drop at the moment of the drag, so that part already matches expectations. I'll add the condition to the existing amountToTake check and rewrite the comment to match. Unflagged cures keep going through the EconomySource movement-type switch as before.

The test should give the player 4 units and put a cure of 2 on the tray, then check that 2 units are left. Before that it should add the Massage room the client queues for, and after the check it should send the client from the card. Once the client is dragged into the queue and the element is InQueue, the count must still be 2.